Every time the ribbon's application menu is refilled, another handler gets attached to its dropdown-opened event. Because the menu object is reused, the handlers pile up. Opening the menu then runs the backend menu update once per past fill, possibly with stale menu tags. Opening the menu should trigger exactly one update, for the menu most recently filled.

Right now the fill routine ends by attaching an anonymous delegate to ribbon.ApplicationMenu.DropDownOpened. The delegate captures nMenu.Tag, builds an UpdateDesktopMenuCommand and runs it with mainWindow.CommandManager.RunAndWait. The existing comment admits the problem. ensureApplicationMenuCreated keeps the same menu object, and a fresh handler is added on every fill. Nothing ever unsubscribes an anonymous delegate, so each refill leaves one more. Every open then runs the command once per previous fill, each with the tag it captured at the time, including old ones. Those are synchronous RunAndWait calls stacked in front of the dropdown.

I'll move the handler into a named method, ApplicationMenu_DropDownOpened. The current tag goes in a field, applicationMenuTag, and I'll unsubscribe before subscribing, so the handler is attached only once. Removing a handler that isn't attached does nothing, so the first fill is fine. Reading the tag from the field makes the handler always use the latest fill. I'll also update the comment. A test should refill the menu several times, open it once, and check that exactly one update runs, with the last tag.